The connection UI script is hard to read and maintain. Its startup code creates a throwaway local variable for every object lookup. Some locals are assigned and never used. The weekly reset calculation is named after Monday even though it targets Thursday. The upgrade and whale purchase switches branch on bare numbers rather than the named indices the rest of the game uses. I want this cleaned up with no change in behaviour: every lookup, purchase and reset should work exactly as it does now. The code should then say what it means, so the next person who edits it does not misread the reset day or the upgrade slot.

In `Start`, each component is fetched in two steps. The code first stores the result of `GameObject.Find` in a local such as `GameGUIObject` or `ShipDataObject`. It then calls `GetComponent` on that local and never touches it again. The two helpers `GetSpriteObjectComponent` and `GetLabelObjectComponent` follow the same pattern. I will chain the find and the component fetch into one expression. If the find returns null, it still throws when `GetComponent` is called, so failure behaviour does not change. I will keep `GameDataManagerObject` as a local, because several components are read from it in turn.

Two other locals carry nothing. For operator gift type 3, the result of `ItemDataScript.GetRandomGacha(OperatorGiftCount)` goes into `TreasureData`, which is never read. The call itself probably matters for its side effects, likely choosing the reward that the popup opened by `OpenRewardPopup(true)` displays. So I will keep the call and drop only the assignment. Similarly, `tmpStr` only copies `ConnectLabel.text` for a length check, so the check can read the label directly.

The weekly boundary code is misleading. The variable is called `NextMondayTime`, but the offset is computed from `DayOfWeek.Thursday`. `nDiffWeen` is a misspelled day count. I will rename these to Thursday and days, and rename `BeforeMondayTime` to match. The `(int)` cast on the subtraction is redundant, because subtracting two values of the same enum already yields `int`. The logic stays as it is. When today is Thursday, the difference is 0, and the `<= 0` test pushes it to next week's Thursday. The previous boundary is still seven days before that. A reader should be able to trust the name here, because `TotalSecondsWeek` decides whether the start time falls inside the current week.

The upgrade switch over `UIUpgradeScript.SelectedUpgradeState` uses cases 0 through 6. The whale switch over `UIWhaleScript.SelectedWhaleState` uses 0 through 3. Each case writes a specific column, such as `HintUpgradeLevel` or `SharkLevel`, so a wrong number silently updates the wrong field. I plan to use `GameDataManager.UpgradeKeyIndex` and `MainRoot.WhaleStateType` values cast to `int`. Cast enum members are compile-time constants, so they are valid case labels. I also considered switching on the enum type itself. That would mean casting the selected state at the switch, while the arrays are still indexed by int, so the cast-per-case form touches less code.

The risky part is the mapping. I still need to check each enum's declared order against the numbers being replaced. In order, these should be hint throw, create shell, many-link create, fever time, combo delay, gold increase and last pang score for 0 to 6, and whale, killer whale, shark and manta ray for 0 to 3. If any enum has explicit values or a different order, the switch would quietly move writes to other columns. If two members share a value, the compiler will reject duplicate case labels, which at least makes that failure loud.

Nothing outside this script needs to change, since every identifier I rely on already exists. For verification, I will check that the scene still starts without null references. Buying each upgrade and each whale level should write the same column and cap as before, at 10 for upgrades and 6 for whales. An operator gift of type 3 should still produce a reward popup with a rolled item. For the weekly calculation, a test should pin the next boundary when the current date is a Thursday, since that should land seven days ahead. It should also pin the case where the date is the day before Thursday, which should land one day ahead.